Posting an update to ParameterCreateUpdate with an Id that matches no parameter does not fail. Nothing is saved to the parameter, yet the ParameterUom handling still runs against a null parameter id. Such requests should be rejected with an error response instead of partly processing.

In the update branch, I set Operation to "Updated" and look up the row with context.Parameters.Where(x => x.Id == ParameterDto.Id).FirstOrDefault(). If that finds nothing, the if block is skipped and the method carries on. ParameterId stays null, and the ParameterUom steps after the region run with it. The comment even says so. What those steps then write or delete against a null id probably needs a look, and it is not what a caller sending a stale or wrong Id expects.

I'll add an else on that lookup that returns BadRequest. The body will be a serialized object with ReturnFlag "0" and ReturnMessage "Invalid Credential", so it matches the response shape the endpoint already uses. Returning there stops the request before any ParameterUom work. I also need to update the comment. The test should post with Id = int.MaxValue and expect that message, then confirm that a normal update on an existing parameter still returns "Parameter Updated".